The JSON date format "yyyy-MM-ddTHH:mm:ss" is typed out as a literal in many places across the calculation logic: parsing start dates, date field values, formula dates, today(), and date arithmetic. It should be defined once, so that every parse and format stays consistent and can be changed in one place.

Right now this file hardcodes "yyyy-MM-ddTHH:mm:ss" twice. It is the TryParseExact format for the "StartDate" case, and it is the value of dateTimeFormat2, which sits next to the "dd/MM/yyyy" variants when checking whether a field value is a date. The same literal also appears in the formula evaluator, in the today() substitution, in the date add and diff code, and where the current date is written into a field value. Because it is copied everywhere, a change or typo in one place would quietly make parsing disagree with formatting. I'm pointing all of these at a single shared Config.JSONDate. That is easier than giving each file its own local constant, and Config is probably where other shared settings already live.

The separate local constants dateFormat and dateTimeFormat stay as they are, because they are day-first formats and not the JSON one. Config.JSONDate needs to hold exactly the old string, or round trips will break. For example, a today() value produced in one place has to parse with TryParseExact in another. A test should check that a StartDate written in that format still parses, and that dates from the add-date functions parse back correctly in the date-diff path.